The code in the Template class that lists internal generic template names reaches its type constant through a `jobWiz.` qualifier that probably does not resolve here, so the project fails to build. It should compile and still list each internal template name once.

Inside `Template`, the method that collects template names opens the settings file read-only and queries `GenericTemplate` for rows whose `TYPE` equals `TEMPLATE_TYPE_INTERNAL`. It groups by `templateName` because generic templates store one row per field. The constant is written as `jobWiz.Template.TEMPLATE_TYPE_INTERNAL`. The code already sits in `Template`, so that qualifier is probably the fault: if the class does not live under a `jobWiz` namespace or root namespace, the name will not bind. I still need to check how the project's root namespace is set.

The least risky fix is to refer to the constant as `Template.TEMPLATE_TYPE_INTERNAL`. That binds to the containing class whatever the namespace is, and the SQL text stays the same. The query, the `GROUP BY`, the reader loop and the `FVS` read stay as they are. I should also search for other `jobWiz.` qualifiers in the project, since they would break for the same reason. A test should build against a settings database holding several field rows per internal template, plus a row of some other type. It should then confirm that each internal name appears exactly once and the other type is left out.